The DimensionTraceUtility view models no longer build against the updated service-locator package and the reorganised core model namespaces. The build must compile cleanly again, so the obsolete namespace references should go and the service-locator import should match the package now in use.

This view model file imports Microsoft.Practices.ServiceLocation, but the service-locator package has moved to the CommonServiceLocator namespace. The file also imports DimensionTraceUtility.Core.Contracts and Core.Model.DimensionDbEntities, which probably no longer exist or are no longer needed after the model reorganisation. Elsewhere the same cleanup is under way: other files switch to CommonServiceLocator and drop stale usings, and they move to renamed types such as DimensionQuantityType and AssignmentHistoryType.SecondaryTrace. Here I only need to fix the imports. I swap the using to CommonServiceLocator. The ServiceLocator API itself probably stays the same, so call sites shouldn't need edits, though I still need to confirm that.

I remove the two stale usings rather than aliasing them, since nothing here appears to depend on them. I still need to check that no type in this file resolved through them. If one did, a type that is ambiguous between Core.Model and a DimensionTraceUtility model needs an alias, as sibling files already do for ItemVariableAssignment and similar types. A clean compile of the project is the main check.